The printing code in this part of RalraNo no longer lines up with the rest of the print pipeline. The method that sets each sheet's printable column and row range has a meaningless name (m_cy), the header/footer drawing signature names an unqualified PageSetup type, and the title visibility switch uses a PrintTitle member name that no longer matches. Bring this file in line so the printing code builds and reads clearly.

Today the page layout routine calls m_cy(a, b) before looping from b.PrintInfo.col1 to col2. A comment explains that the call must come first because it sets col1, col2, row1 and row2. Elsewhere in the print path the same step is now called ComputePrintBounds. Other names are changing the same way: PrepareSheetPrintLayout becomes ComputePrintBounds, CheckPrintFits becomes LayoutPrintPages, and m_dd becomes GetPageSetupForPage. So I'll call ComputePrintBounds here and update the comment so it names the method it talks about. The ordering stays exactly as it is, because the column and row loops below read the range that this call sets.

DrawHeaderFooter takes a bare PageSetup. Another PageSetup type is probably in scope through the FarPoint namespaces, so I'll spell out GrapeCity.Spreadsheet.Printing.PageSetup. That type is what PagePrintInfo.FromHeader and FromFooter expect. In the title visibility switch, the enum case that defers to the title's own Visible setting is now PrintTitle.Inherit rather than Auto. I'll rename that case and its comment, and keep the Show branch and the default of true unchanged. Callers of these members in other files still need a check. A test should print a sheet with titles set to Inherit, Show and hidden, and confirm that the columns and rows printed match the computed range, plus check header and footer rendering.